The table definition classes declare each column's storage type with DataField.UIMaskType, which is an enum about UI input masks, not database column types. That mixes presentation concerns into the data-object layer. Column definitions such as CS_ID, CS_DESC, CS_STATUS, CS_REGDATE and CS_REGUSER should state their data type in data-layer terms, the same way in every table definition class.

Right now each static DataField in these table definitions is built by passing a name plus a DataField.UIMaskType value: Integer for CS_ID, VarChar for CS_DESC, CS_STATUS and CS_REGUSER, DateTime for CS_REGDATE. The same pattern repeats across the other definition classes, such as the PreInsertUsers, CREDITSERIES, CREDITSERIESACCOUNTMT and RECHARGEPROVIDERACCOUNTMT ones. The type here describes a column, so tying it to a UI mask enum nested in DataField is the wrong dependency. It should use a standalone data-type enum, DataFieldType. I'll keep the current constructor shape of name plus type so every call site only swaps the enum argument, and I won't add an overload that would keep both styles alive.

Each mapping must carry the same meaning. Integer stays Integer, DateTime stays DateTime, and VarChar becomes Varchar with the new casing, which is easy to mistype. The DataField constructor and anything that switches on the old enum, such as SQL parameter building or UI formatting, still needs a look so the meaning is kept. A test should check that each field's type matches what it was before, and that the whole project builds with no leftover UIMaskType references in the table definitions.